The packaging balance (saldo imballi) for a customer is incomplete in two ways. First, packaging returned on outgoing documents and recorded in their returned-packaging collection never appears in the customer's statement, so the "dare" side is understated. Second, the lists of incoming and outgoing documents sometimes come back empty, or the view fails, when the database is slow. This happens because the code stops waiting for the fetch after a fixed time and then uses the result anyway. The balance should always include every document and every returned package, so that customers and staff see correct figures.

Right now the code starts `GetDirectList` for `DDTIngresso` and `DDTUscita` inside `Task.Run` and calls `Task.WaitAll` with a 2000 ms timeout. If the query runs longer than that, `WaitAll` returns false and nobody checks it. `zz` or `yy` is then still null, and the following `foreach` throws. Or the task completes just after the timeout and whether the results are used depends on timing. Guarding for null would only hide missing data, which is worse for a balance. So I drop the timeout and wait for completion. This is a synchronous method already blocking on the task, so waiting for the full query does not change the design.

For outgoing documents the loop only looks at `ddt.Imballi`, filtered by `codeimb` and the return causals, plus the rows it adds for other causals. It never reads `ddt.ImballiResi`, so packaging the customer hands back on an outgoing document is lost. I add a second loop over `ImballiResi` filtered by `CodiceImballo == codeimb`. Each match becomes a `SaldoImballoItem` with the same reference construction as the neighbouring rows: `Tipo` is computed as `(TipoDocumento)(ddt.Causale) + 6`, `IsCliente` is true and `Data` is `ddt.Data`. `NumeroColli` goes into `Dare`, matching how `Dare` is set for `imb.IsReso` in the existing code. The rows are then ordered by date along with everything else. `imb.Imballo` needs to be loaded for the description. I should check that `GetDirectList` populates `ImballiResi` and their `Imballo`, otherwise this throws.

A test should use an outgoing document whose `ImballiResi` holds the requested code plus another code. It should check that exactly one extra row appears, with `Dare` equal to the package count and the right document reference. A second test should simulate a slow `GetDirectList` and confirm that the full list is still used.